When a camera with a default capture profile is opened, the profile is not reliably applied. The camera seems to open without previewing. The check that follows the profile load then treats this as a failed load and clears the camera's default-profile entry, so the next open skips the profile. Users lose their default setup without ever being told the profile itself was bad. Opening a camera that has a valid default profile should apply that profile's settings, start preview, show the profile as active, and keep it as the default.

In `StartPreviewOnSelectedDeviceLoadingDefaultProfile`, preview starts directly only when `ApplyDefaultProfile()` returns false. When a default profile is applied, the code relies on the comment's assumption that loading a profile starts preview itself. After that, an `IsPreviewing` check blanks the default entry if the camera is not previewing. The device probably opens stopped, and applying a profile probably only sets controls. So on the profile path nothing starts preview, the check fails, and a good default gets wiped.

I don't want to move preview start ahead of the profile load. The settings should be in place before frames flow, and the existing warning path for a partly failed load should stay as it is. So after the load-warning handling and before the `IsPreviewing` check, I'll start preview if it isn't already running. I'll wrap that in a try/catch that traces the exception. A failure to start then still leads to the existing blanking logic rather than escaping from camera selection. The `!IsPreviewing` guard avoids a double start in case a profile load does start preview on some path. The comment needs rewording so it no longer calls this "expected".

For the test, the fake control form needs to record the `CaptureControl` it is given, so the test can save a profile the way the profile panel's Save does. The test selects the test camera and sets exposure to 25 ms. It saves the profile, sets exposure to 10 ms, and closes the camera so 10 ms becomes the stored state. It then marks the profile as default and reopens. It should check four things: the camera is previewing, exposure is back to 25, the form's active profile name matches, and the default entry still names the profile. Cleanup must restore or remove the camera's default entry and delete the profile, because the settings persist between tests.